The bank list on the reconciliation screen ignores header clicks: it cannot be re-sorted at all, unlike the GP list beside it. Clicking a bank column should sort by it and report the sort in the bank status bar. Clicking the same column again, when it is the only sorted one, should reverse it to descending ("Sorting by: [Date - Desc]") rather than resetting to ascending. Users reconciling long statements need to flip date order quickly and see the current order stated.

Today only `DragNDropListViewGP_ColumnClick` exists on the form. It guards on its sort states and routes through `_mainWindow.ManageGPSortStates` with `StatusBarGP`. Nothing answers `DragAndDropListViewBank.ColumnClick`. I'll add a matching Friend handler that bails out when `_bankSortStates` is Nothing and calls `ManageBankSortStates` with `_bankSortManager` and `StatusBarBank`. It goes through `Attempt` so errors land in the bank status bar. Mirroring the GP handler keeps both lists consistent, and Friend lets the test call it directly.

The deeper problem is in the shared sort-state logic. The comment says a click on the column that is already the only sorted one keeps its state. But the check counts every other entry in `columnSortState` whose ColumnNumber differs from `e.Column`. If the collection holds entries for columns that are not sorted, probably with a SortSequence of 0, the count is at least 1. The states are then cleared, and the toggle never reaches descending. I'll also require `s.SortSequence <> 0`, so only columns that are really sorted count. A click on a different sorted column still clears the others, as before. I should check whether the GP path uses this same branch, since it would change GP behaviour the same way.

The test gets renamed. The GP amount assertion stays. The GP date step gives way to the bank case: the first click on TrxDate yields ascending dates, the second yields descending, and the status bar reads "Sorting by: [Date - Desc]". The test harness's Finally block should also close the form before clearing `frmBankRec`. Probably a lingering open form could leak state or handlers into later tests.